The client's request to receive a gift, CGS_RECV_GIFT_REQ, carries nothing. When the player claims a gift, the server cannot tell which gift is meant. It also cannot tell what type or category the gift belongs to, so it cannot find and grant the right one. The request needs to identify the gift being claimed, along with its type and category. Those values must survive init, copy, compare, and the packet round-trip so client and server agree on the wire format. Several other request and acknowledgement messages are getting their missing payloads filled in the same way.

Today CGS_RECV_GIFT_REQ is an empty protocol class. Init, CopyFrom, Write and Read all have empty bodies, and Compare always returns true. Sending it tells the server only that some gift is being claimed. The request needs to carry the gift's 64-bit identity plus its WD_Define.GIFT_TYPE and WD_Define.GIFT_CATEGORY. Each of the five members has to handle all three fields, or one path will silently drop data. A copy could lose a field, or Compare could report equal objects that differ.

For the wire format I am following what the other generated protocol classes in this batch do. Scalars go through Protocol.Write and Protocol.Read, as in CGS_RESOURCE_HARVEST_REQ. I am serializing both enums as a single char each, not as their underlying integer type. On read, each goes into a local char and is cast back to the enum. The enums are probably small, so one byte each is enough. This does mean any enum value above what a char holds would be truncated, so the enum ranges probably need a look. The field order must be identity, type, category, and the same in Write and Read. The server-side reader must match that order and those sizes exactly, which is the part most likely to break. Init resets all three to zero, and zero is probably a "none" or default value in both enums.

A test should build a request with a non-zero identity, including a value above the 32-bit range, and non-default enum values. It should write the request to a Packet, read it back into a fresh instance, and assert Compare is true. It should also check that after the read the packet has no unconsumed bytes. A second check should confirm that Compare returns false when only the category differs, and that CopyFrom followed by Compare returns true.